Synchronization with the accounting system has several faults. If the unit-relation source cannot be read, the existing RELACIONUNIDADES table is still emptied and the user gets no message. Unit abbreviations are read with the wrong size. Inserting a new department fails. Re-syncing warehouses loses their link to the accounting system's warehouse id, so the second sync no longer recognises them. Launching SincronizacionCAA.exe can fail because of how its folder is worked out. Syncing should keep existing data on error, stay stable across repeated runs, and report failures.

In the unit-relation routine, the SQL connection opens and `objFunciones.setDeleteQuery("RELACIONUNIDADES", "", conexion)` runs before the `try`. Only after that does the code open the FoxPro ODBC connection and run the SELECT of NUM_CIA, UNIDAD and CODIGO. If the FoxPro side fails, the table has already been wiped. The catch only writes to Debug and closes the connection, so the user is left with an empty table and no warning. I'll move the delete inside the `try`, after `ExecuteReader` succeeds, so nothing is cleared until source rows are actually available. In the catch I'll show `ex.Message` in a MessageBox with `Properties.Resources.grlAplicacion` as the caption, then return. The connection is already closed there, so returning also avoids a second `doCerrarConexionSQL` call. I could wrap the delete and the inserts in a transaction instead. That would mean changing how `objFunciones` handles commands, so I'm leaving it for now.

When reading units through the SDK, `cAbreviaUnidad` is read with a length of 21. The other two reads use 12 for the id and 61 for the name. The abbreviation is a much shorter field, so I'll pass 4. That probably matches what `fLeeDatoUnidad` expects for this field. It still needs checking against the SDK's declared sizes, and I need to make sure `txtAbreviaUnidad` is allocated with at least that capacity.

The department insert is simply broken. `campos` lists six columns (IDDPTO, CODIGO, NOMBRE, ACTIVO, AREA, SEGMENTO), but `datos` supplies only four values: the max id, codigo, nombre and segmento. SQL rejects the mismatch. The values are what the method really has, so I'll reduce the column list to IDDPTO, CODIGO, NOMBRE, SEGMENTO. ACTIVO and AREA will then fall back to whatever defaults or nullability the table defines. That needs a look at the schema, in case either column is NOT NULL without a default.

In `doUpdateAlmacen`, the SET clause includes `IDALMACENPAQ = idAlmacen`, while the WHERE clause uses `IdAlmacen = idAlmacen`. So the parameter is the local key, and every update overwrites the stored accounting-system id with the local one. On the next sync, a lookup by IdAlmacenPaq no longer finds the row, and the warehouse is probably treated as new. I'll drop IDALMACENPAQ from the update so it keeps the value written at insert time. Only Codigo and nombre get refreshed. I considered passing the accounting id in as an extra parameter. But the link never changes for an existing row, so not touching it is simpler and cannot corrupt it.

Launching the sync executable takes `GetName().CodeBase`, which is a `file:` URI and not a filesystem path. Running `Path.GetDirectoryName` on it leaves a URI-shaped directory, and appending "/SincronizacionCAA.exe" to that can fail to start the process. `Assembly.Location` gives a plain path, so the rest of the path building can stay as it is.

For tests, the warehouse sync test should run the sync twice against fresh temp folders with the same `almacenes.txt`. Each run should report "El proceso terminó exitosamente.". Afterwards, querying Almacen for IdAlmacenPaq 31 and 32 should return exactly those two rows with their codes and names. That pins down that the id survives an update and that no duplicates appear. I'd also like tests that insert a department successfully, and that leave RELACIONUNIDADES intact when the FoxPro source can't be opened.